The Information page of the materials settings shows a version heading typed in by hand as "Materials 2.0.4". When the mod's version changes, this heading goes stale and tells users the wrong version. It should always show the version the running plugin actually reports.

At present BuildInformation writes the heading as a fixed string, "Materials 2.0.4". Nothing ties that text to the plugin's own version, so each release needs someone to remember to edit it, and it drifts out of date easily. The plugin class DynamicStorageMaterialsPlugin is already referenced in this file for its Config, and it probably exposes a PluginVersion value used in registration. The fix is to build the heading as "Materials " joined with DynamicStorageMaterialsPlugin.PluginVersion, so there is one source of truth.

I am not touching the hard-coded counts in the Help text (130 item types, 82 groups and so on). Those describe content, not the version, so they stay as they are. I still need to check that PluginVersion is public and is a string or converts to one cleanly. A quick check is that the heading on the Information page matches the version the plugin reports when it loads.